When a user closes the download progress dialog while a service package is still downloading, the download keeps running in the background. The file can end up fully written, and it then shows up as a local service setup the user never meant to keep. Closing the dialog should cancel the download, leave no usable setup behind, and show no error boxes for a dialog that is already gone.

Today the progress dialog reports progress by calling this.Invoke to set pgDownload.Value. Once the form is closed, that Invoke throws InvalidOperationException inside the WebClient progress callback. Nothing catches it, and nothing tells the WebClient to stop, so the transfer carries on. The loop does catch InvalidOperationException, but it just returns. The completion handler only looks at e.Error, so a cancelled transfer would be treated as a success and moved into place. It would also try to MessageBox.Show on a disposed form. My plan is to catch the failed Invoke in the progress handler and call CancelAsync on the sender. The completion handler will treat e.Cancelled as a failure but show no message for it, and its catch will skip the message box when IsDisposed. Cancelling from the progress handler works because that is the first place we learn the form is gone, and we already hold the client there. I'll also move the final Invoke inside the try, so a closed dialog at that point lands in the existing catch.

The test should use a large package; 400 MB is enough that the download can't finish before a timer closes the dialog. After clicking btnDownloadMelrefenService, it should wait briefly and then assert that GetAllLocalServiceSetups returns nothing. Afterwards it should clean up SetupFiles2.